When the loose rock in the Canyon is gone, its watch entry only says "gone". That can't tell apart a rock that fell and was cleared from one that never spawned or was destroyed some other way. The watch should also report whether the player data marks the rock as removed, so testers can confirm the persistent state is right.

The watch lambda for "Loose rock" has three states. When the object is null it shows "gone". Above a height of 1.9 it shows "on the edge". Otherwise it shows "falling" with the height rounded to a multiple of 25. The "gone" case is the one that matters for persistence, because the rock is probably meant to stay away on later visits through the looserock1_removed flag in player data. Today the watch hides whether that flag was actually written.

I will add the flag's value to the "gone" string by reading GameDataManager.GetInstance().GetPlayerData("looserock1_removed", false). The default is false so the read can't fail when the key is absent. I'm only adjusting the text of the existing watch and leaving the other branches alone, rather than adding a second watch entry. The flag only matters once the rock is gone, so it belongs with that state. A check should confirm that destroying the rock shows "gone, looserock1_removed" followed by the expected value. That value should be false before any save writes the flag and true afterwards.